In the parameters window, the SMTP server, user name, password, sender address, sender name and BCC address boxes accept text of any length. These settings are saved into fixed-width database fields, so an overly long entry cannot be stored intact and the user only learns this after pressing OK, if at all. Each of these boxes should stop accepting input once it reaches the length that can actually be saved. Users can then see the limit while typing, and what they enter is what gets read back later.

The designer code for the form sets location, name, size and tab index on txtServer, txtUser, txtPassword, txtMail, txtNadawca and txtMailBcc, but no length limit, so a WinForms TextBox takes its default and accepts far more than the target columns hold. The values are probably packed into short text columns of an address record, and the test reads them back through fields such as adr_Telefon, adr_Faks, adr_Poczta and adr_NrDomu. Anything longer than a column allows is either rejected by the database or cut off silently. I still need to check which of those happens.

I will set MaxLength directly on each box: 50 for server, user and sender name, 60 for the two e-mail addresses, and 36 for the password. The password limit is smaller than the others, probably because its stored form takes more room than the plain text. I want to confirm that against the save code before relying on it. Limiting input at the control is better than checking on save and showing an error. The user can never build a value that will not fit, and the save path needs no new error handling. One caveat is that MaxLength only restricts what the user types or pastes. Assigning Text from code is not truncated, so an existing longer value loaded from storage still displays in full and remains the save path's problem.

A test should check that each of these six boxes has the expected MaxLength. It should also keep the round trip working: set realistic values, including a password with Polish characters and an apostrophe, save, reopen, and get the same text back. The numeric boxes such as port and wait times get no limit here.